The FX spawned by the Fear Storm orb on hit, along with the other Whiparella boss attack effects, is not tagged as combat-specific. These effects should be grouped under a combat category so the FX system can handle combat effects together instead of treating them as generic ones.

When a FearStormOrb collides with the target, it plays a sound, pushes the target back, and calls FXManager.PlayFX with the hit FX, its position, an identity rotation and m_HitFXDuration. It then applies damage and kills itself. That call passes no category, so the hit effect lands in whatever default group PlayFX uses. The fix is to pass "CombatSpecific" as a fifth argument to PlayFX. The duration argument stays exactly as it is.

The same tag has to go on every Whiparella-related PlayFX call: FearStormArrow, FearStorm, WallOfFear and the boss's own attacks. Some of those calls currently rely on the default duration, so they need an explicit 0f before the category can be passed. I should still check how FXManager pools or clears entries by category, and confirm the string matches exactly. A test should confirm that the orb's hit FX is registered under "CombatSpecific" with the configured duration.